The server tests open and close the blocked clients list by hand in more than one place. Each copy clicks the tray menu item, fetches the form, posts a close and waits for it to vanish. These steps get copied out again whenever a test needs the list, and the copies can drift apart. One test also checks that no accept prompt appeared by asking whether any AcceptForm is open and visible, which reads awkwardly. The tests should say what they mean in one short call, with no change to what they check.

In ServerTests, two tests open the blocked clients list the same way. They post a click on "viewBlockedClientsMenuItem" to server.Form and pick up the result with Ui.Form<BlockedClientsForm>(). Then they close it by posting blockedClientsForm.Close and waiting until it is no longer Visible, with the fixed wait message "blocked clients closed". The Server test helper already wraps menu clicks and the connect prompt, so opening the list belongs there too.

I'll give Server a ViewBlockedClients method that posts the click and returns the form. It has to use Post, not Do, because the list probably runs modally and blocks the UI call. I'll also add a static Close(Form) that posts Close and waits. It builds its wait message from dialog.Text plus " closed", so other dialogs can use it. It is static because it works on any form, not only one tied to this server.

For the check that no accept prompt shows up after a blocked address sends again, the current Ui.IsOpen(typeof(AcceptForm)) && Ui.Form<AcceptForm>().Visible is awkward. Ui.Form probably waits for or expects the form. Asserting Ui.Find(form => form is AcceptForm && form.Visible) is null says the same thing in one lookup, and I need to confirm Ui.Find returns null when nothing matches. The tests still pin down the same things: the listed address 127.0.0.2, the "299" or "300" seconds text, that the list really closes, and that no visible AcceptForm appears within the 500 ms sleep.